In the Iceland background parallax script, the horizontal parallax offset is stored in a local called `parallaxAtY`. That name is wrong: the value drives the x positions of the foreground layers. Readers could take it for a vertical offset. The local should have a name that matches its role and is the same across all background parallax scripts. Behaviour must not change.

In Update, the code negates the camera's x position into `parallaxAtX`, multiplies it by `parallaxScale`, and stores the result in `parallaxAtY`. That value is then passed to setParallaxAtX for leftFore1, rightFore1, leftFore2 and rightFore2, with weights 3, 3, 1 and 1. The name says "Y" but the value comes from x and controls horizontal movement. The y calls that follow in this file do not take it at all. The name probably survives from the other background scripts (Horror, Egypt, Forest and the base BackgroundParallax), which use the same pattern and should be renamed too, so the scripts stay consistent.

I'm naming it `parallaxValue`, which matches the parameter name in the base script's setParallaxAtX signature. That makes the call sites line up with what the helper calls the value. Renaming it to something like `parallaxOffsetX` would also work, but a shared name across every script keeps the whole set uniform. This is a pure local rename, so the arithmetic, the weights and camScale all stay the same. No test is needed beyond checking that the scripts still compile and the layers move as before.